When a homework reminder is turned on more than once, for example by confirming its dialog twice, turning it off afterwards does not silence it. It keeps popping up on every timer tick. One switch-off should always stop the reminder.

The RemOn setter subscribes hw.reminder_Tick to the shared timer's Tick on every true assignment. The false branch presumably removes it once, following the same pattern as the exam display. .NET delegates stack, so two true sets leave two subscriptions. One false set then removes only one, and the reminder keeps firing while the icon says off. I want a true assignment to be idempotent. Unsubscribing right before subscribing does that cheaply: removing a handler that isn't attached is a no-op. Keeping a "was subscribed" flag would also work, but it adds state that can drift from remOn. The exam display's setter has the same pattern and needs the same fix.

A test should set the reminder on twice, close its dialog so it goes off, tick the timer, and assert that no dialog appears. Then it should turn the reminder on again and check that it still fires.